Ganging control stations into a Pico cord-mount target is allowed even when the combined result would hold more than one device. Each device is checked on its own as a move, so the total is never considered. The gang should be refused whenever the cord-mount target would end up with more than one device.

Right now the gang validation collects every device from the selected graphical control stations and runs each one through a temporary MoveChildCommand into targetControlStation, with All stopping at the first failure. Per the comment, a device moving into a non-empty cord-mount target is blocked. Because every move is judged against the target's current state, an empty cord-mount target accepts each device in turn. The gang as a whole is never counted, so several devices can land together.

I'll materialise the device list once and, before the per-device loop, reject the gang when targetControlStation.UsePicoCordMount is set and its existing device count plus incoming devices exceeds one. Incoming devices whose BelridorParent is already the target must not be counted twice, which is probably the case when the target itself is among the ganged stations. Tests should cover an empty cord-mount target with two incoming devices (rejected), with exactly one (allowed), and a target that already holds its own single device (allowed).